The old-files deleter keeps its run/stop state in `_allowRun` as bare numbers: 1 means "keep running" and -1 means "exit". These literals are repeated across the constructor, `startThread`, `stopThread`, `isStarted` and the worker loop in `deleteThreadImpl`. The comments already refer to a `kRunAllowed` state, but nothing in the code gives that state a name. Each place should refer to the two states by name so the values are defined once and cannot drift apart. Starting, stopping, reporting and worker-loop behaviour must not change.

Right now `_allowRun` is set to -1 in the constructor and in `stopThread`, and to 1 in `startThread`. It is read with `Interlocked.Read` and compared against 1 in `isStarted`, in the guard before the `deleteThreadImpl` loop, inside the loop before pulling from `_pendingCommands`, and in the loop's `while` condition. The comment in `startThread` says the store is "sequentially consistent with the kRunAllowed", so the author already thinks of 1 as a named state. The literals make that link invisible, and a typo in any one of them would silently break start/stop handling.

I'll introduce two named constants on the class, `kRunAllowed` and `kExitCommand`, and reference them as `FileAutoDeleter.kRunAllowed` and `FileAutoDeleter.kExitCommand`. This file is probably `FileAutoDeleter` itself, so the qualification is mostly for clarity. They have to be `long` constants, because `_allowRun` goes through `Interlocked.Read` and `Interlocked.Exchange` by ref, which presumably means it is a `long`. An enum would force casts at every atomic call, which is why I prefer plain constants. I'll keep the values at 1 and -1. Every comparison is an equality test against the run value, so any two distinct values would work, but keeping them avoids surprises for anything else that may inspect the field. The memory-ordering reasoning doesn't change, since only the operands are renamed and every `Interlocked` call stays as it is.

Other files are changing alongside this one, and any other code that writes or compares `_allowRun` with raw numbers probably needs the same treatment. I'll search the project for remaining 1/-1 uses tied to this field. I'll also keep the existing comments, which now match the names.

Tests should pin down the unchanged behaviour:
- A freshly constructed deleter reports `isStarted()` as false.
- After `startThread`, `isStarted()` is true.
- After `stopThread`, the worker thread has been joined and `isStarted()` is false again.
- Pending commands queued before stopping get discarded once the worker exits.
- A stop followed by a restart leaves the deleter running.